Recentring an item on its bounds centre is wasteful. The current code collects every descendant of the item and then filters down to direct children. This gets slow for deep hierarchies. Recentring should touch only the direct children and should give the same visual result as before.

Right now the recentring routine resets the cached access and reads the bounds. It computes the offset from the bounds centre to the item's position, then calls GameObjectTools.getAllGameObjects, which probably walks the whole subtree. It loops over all of it and keeps only objects whose parent is the item. Each direct child's localPosition is shifted by the offset divided per axis by the item's localScale. The item's localScale is also re-read inside the loop for every match. Walking the full subtree only to discard everything below the first level is the waste.

I'll iterate GameObjectTools.getChildrenList directly and read the scale once before the loop. That needs a check that getChildrenList returns exactly the immediate children, not descendants and not the item itself. Grandchildren still move with their parents, so they don't need touching. A zero scale component divides by zero, but it did that before too. A test should build a nested hierarchy with a non-uniform scale and assert that every descendant's world position is unchanged after recentring.